The content operators are inconsistent about how they are written into a content stream. Some, such as the transform operator, are written with `WriteTo`, while the colour, marked-content, compatibility, shading, image, resource and XObject paint operators use `WriteToStream`. Anyone emitting page content has to remember which name goes with which operator, and code that mixes them reads unevenly. Every operator should be written with the same call, `WriteTo(stream)`. The bytes each operator produces must not change, and existing callers must keep compiling.

Each operator here implements IContentOperator. Its WriteToStream(MemoryStream) does nothing of its own: it hands `this` to GraphicsWriter.WriteSegment. The comment on the RGB fill operator says that helper does the framing, and WriteContent emits only the operands and the operator keyword. So these methods are thin entry points. The inconsistency is in their name only. In the page-imposition code of PdfDocument2, one line calls `new TransformOperator(...).WriteTo(...)` and the very next calls `new XObjectPaintOperator(content).WriteToStream(...)`. Two operators sit side by side with different verbs for the same action.

The fix I want is to rename the method to WriteTo everywhere in this file. That covers the RGB fill, CMYK stroke and fill, resource name, font resource, shading paint, inline image, XObject paint and marked-point operators, the marked-content begin/end pair, and the compatibility begin/end pair. I'm choosing WriteTo over WriteToStream because the transform operator already uses it. Other writers in the code base also use WriteTo with a MemoryStream as the target; ImageContent.WriteTo(MemoryStream, ExportProfile) is one. The parameter type already says it is a stream, so the longer name adds nothing.

I could leave WriteToStream in place as a forwarding alias. That would keep the two-name problem alive, so I'd rather not. Renaming TransformOperator the other way would go against the more common convention. These types are internal, so there is no outside contract forcing me to keep the old name.

The method is public and implements IContentOperator implicitly, so the interface member has to be renamed as well. That probably happens in whichever file declares IContentOperator. Once it does, every call site breaks until it is updated, which is what I want. The compiler will list the callers for me. I already know of three. PdfDocument2 calls the method on an XObjectPaintOperator directly. ImageContent.WriteTo and ImageAsset.WriteMetadata cast an XObjectPaintOperator to IContentOperator before calling it. Those casts can stay, since the call now resolves to WriteTo on the interface. Other operator files and any other callers probably need the same rename, and I'll go through the build errors to find them.

The edge cases are small. Most of these operators are structs. Calling through an interface cast boxes them, exactly as before, and WriteSegment receives `this` the same way. Nothing about when bytes are written or what is written changes. ResourceNameOperator, FontResourceOperator and InlineImageOperator are classes, and their behaviour is also untouched. I need to check that no type ends up with two members called WriteTo that clash, for example one that already has a WriteTo with a different signature. Overloads would be legal, but I want to confirm there is no ambiguity at call sites.

For tests, the main point is that output is byte-for-byte identical. A test should write each renamed operator into a fresh MemoryStream through IContentOperator.WriteTo and compare the bytes with what the old method produced. For example, the CMYK fill operator should still end with the single byte 107, the lower-case "k" its comment describes. A second test should compose a page the way PdfDocument2 does, with a transform followed by an XObject paint, and check that the content stream is unchanged. A clean build with no WriteToStream references left confirms the rest.